The customer-service contact form sends its email through an SMTP server whose host, port, account and password are written directly in the page code. Changing any of them means editing source and rebuilding. Each deployment should be able to set these values without touching the code.

Right now the send routine builds the SmtpClient with a literal host and port 25. It also builds the NetworkCredential from a literal account and password, then sends with SmtpDeliveryMethod.Network inside a try. I'll read all four values from the application's appSettings through ConfigurationManager instead, under the keys SmtpAtcHost, SmtpAtcPuerto, SmtpAtcUsuario and SmtpAtcClave. The port goes through Convert.ToInt32.

The edge case is a missing key. Convert.ToInt32 of a null string yields 0, and the SmtpClient constructor probably rejects that. The constructor runs before the try, so the error would escape the existing catch and not show as a friendly message. The configuration file therefore has to gain all four keys, and the project probably needs a reference to System.Configuration; both still need a look. A test should confirm the client picks up the configured host, port and credentials. It should also pin down how the page behaves when a key is absent.